The screenshot capture code casts `screenShot` to `Texture2D` before calling `ReadPixels` and `EncodeToPNG`, even though nothing needs the cast. This adds noise and makes the capture path harder to read. The capture should keep working the same way, just read more cleanly.

The capture routine points the camera at a render texture and makes `rt` the active render texture. It then reads pixels into `screenShot`, clears the active texture and the camera target, destroys `rt`, encodes PNG bytes and destroys `screenShot`. Both the `ReadPixels` call and the `EncodeToPNG` call wrap `screenShot` in an explicit `(Texture2D)` cast. If `screenShot` is already declared as a `Texture2D`, and it probably is, though I still need to check its declaration above this hunk, the casts do nothing. They only suggest the variable has some looser type.

I'll drop the two casts and call the methods on `screenShot` directly. The `(Camera) GetComponent(typeof(Camera))` cast is also clumsy and could use the generic `GetComponent<Camera>()`. I'll leave it alone to keep this change narrow. Behaviour should stay the same: the order of activating and releasing the render texture is untouched, and so are the destroys and the creation of the screenshots directory. The check that matters is that the file still compiles and a captured PNG is written exactly as before.